When a layer button under the move-to-base popup starts out inactive in the scene, the popup's buttons no longer line up with their layers, so the wrong layers can be shown or hidden. Each button should always match its own layer, whatever its starting state.

Right now `UiMoveToBase` fills `m_SelectBaseButton` from `m_ButtonsParent.GetComponentsInChildren<Button>()`. This happens once in `Start` and again in the later method if the array is still empty. The comment says child i stands for layer i. But the parameterless overload skips inactive objects. If a layer button such as Layer0 is inactive in the scene, it drops out of the array, every later button shifts down one index, and the code that uses the array works on the wrong layers. The fix is to pass `true` for includeInactive in both places, so hierarchy order, and with it the index-to-layer mapping, is the same no matter which buttons are active. Re-ordering by name or looking each button up separately would also work, but it adds more than this one-argument cause needs.

Both collection sites have to change together, or the fallback path brings the bug back. The camp test should leave Layer0 inactive, set ReachLayer to 3, open the move-base popup, and check that Layer0 through Layer3 end up with activeSelf false, true, true, false. It should then confirm that moving to layer 3 still reaches Wait with no exceptions.